In the settings dialog, cancelling the .sds file picker still treats the default "*.sds" name as a chosen path and fills the path box with it. Saving a row also fails silently: when the insert throws, the window closes anyway and the user never learns the settings were not stored.

The picker code sets ofSDS.FileName to "*.sds" and then ignores the result of ShowDialog. It only checks that FileName is not empty, and it never is. So after a cancel, sPathSettings and tbPathtoSDS.Text get the wildcard. The fix is to require ShowDialog() == true before using the name. I keep the empty-name check as well, since it costs nothing.

For the insert, the bare catch swallows every failure, and this.Close() runs right after, so a failed save looks like a success. I want the exception message shown and an early return, so the window stays open and the user can correct the input and retry. A finally block disposes cmd on both paths. The connection stays open, because per the existing comment it belongs to the caller. A test should check two things: a forced insert error leaves the window open with a message, and a cancelled picker leaves the path unchanged.